The branch_id user setting is stored as a string, even though branch IDs are integers in the database. Code that reads it has to parse it and can end up holding a non-numeric value. It should be a real integer setting, and the login test should still verify the session values.

Right now the generated settings class declares branch_id as a string with a default of "0". The login code fills it by calling ToString on the BranchID column of the Roles_Users/Roles_Branches join. The test helper also assigns the literal "1". Converting the property to int lines it up with the column. Any consumer then gets an integer directly instead of reparsing text. In the login code I'll assign Convert.ToInt32 of the row value rather than using a hard cast, because the provider's boxed numeric type may not be Int32. The "0" default still parses as an int. I also need to check the settings designer file and any other readers that expect a string.

The login test asserts a string array covering Session.user_id, user_name, branch_id and the rest. Session is probably a wrapper over these settings, so branch_id now needs ToString to keep the comparison against "1". The helper that sets branch_id before tests must assign the integer 1. The test should still show that signing in as admin populates branch 1's code, name and company from Roles_Branches.